Throughout ConsultaAlunos, reports and controllers build their class configuration with InovarServices.Consulta.Conf.Turma. That type comes from the shared services library. The app should depend on a class-configuration type that it owns, so it can adjust period and semester handling without touching the shared library. The report results should stay the same.

In this report file, Get and the semester path both build a configuration object with new InovarServices.Consulta.Conf.Turma(turmaId, TiposEnsino.Regular). Get uses it to send semester-organised classes to GetSemestres. The semester path reads the semester configuration from it and looks up the entry whose id is periodo. Many other reports and controllers construct the same type for the same reasons. I want the app to own that type, so I am switching every construction site to ConsultaAlunos.Models.Conf.Turma with the same constructor arguments. The app's type has to expose the members the callers use, such as Conf.UsaSemestres and Conf.ConfigSemestres.

Two files import InovarServices.Consulta.Conf with a using directive. Their using has to change as well, or Turma could bind ambiguously. I am leaving the FirstOrDefault-on-a-missing-periodo behaviour alone. A test should check that, for the same turmaId and tipo de ensino, the routing between semesters and periods and the chosen semester match the old type.